When checking which track chunk an object is over, the closest-chunk search compares the raw tangent distance. A chunk lying a long way behind the object has a negative tangent distance, so it can pass the range check and be chosen over the correct nearby chunk. Chunk selection should use the size of the offset, whichever side it falls on.

In the loop over chunksAlive, each candidate's curHitInfo is kept if pathTangetDistance is below maxTangentDistance and below the running minTrackTangetDistance, and if the plane distance checks pass. Because the tangent distance is signed, any negative value passes the upper-bound test however far away it is. It also wins the minimum comparison against a small positive value on a nearby chunk. So bestHitInfoSoFar can end up on a distant chunk behind the object, probably causing wrong track detection near chunk boundaries.

I'll take Mathf.Abs of pathTangetDistance in both comparisons and store the absolute value in minTrackTangetDistance, so the running minimum stays on the same scale. This matches how pathPlaneDistance is already bounded by its absolute value against maxTrackDistance. I'll leave the floor check against -chunkFloorY as it is, since that one is meant to be one-sided. A test should set a nearby chunk with a small positive tangent distance beside one with a large negative distance, and expect the nearby chunk to be chosen.